The error dialogs for saving the media catalog sync setting currently report the machine-list error site. This covers the sync count being over the machine's catalog limit and failures to update or save custom media. Support staff and logs therefore can't tell which screen failed. These dialogs should carry a site code that identifies the media-catalog sync-setting operation, in line with the move away from opaque site codes elsewhere.

In this logic class, three error paths call DialogService.ShowErrorDialog with SiteCode.MachineListErrorMessageSite. The first fires when syncCount exceeds machine.CatalogMaxEntries and shows OBDAVIA_MSG_0146_SyncMediaCountOver. The other two are the catch blocks after "Failed to update custom media" and "Failed to save custom media", and both show MSG_0014_FailedToSaveSetting. All of them happen while modifying the media catalog sync setting, not while working with the machine list, so the site code points at the wrong place. The same effort is replacing cryptic codes such as CODE80, CODE32, WP004005 and D with descriptive members like UpdateSetting, MachineConnectionSetting, Authentication and AppStartStop. I want SiteCode.ModifyMediaCatalogSyncSetting here.

Only the site argument changes. The message keys, the log calls and the early returns stay exactly as they are. The SiteCode enum needs to define ModifyMediaCatalogSyncSetting, and whatever maps site codes to displayed or logged text probably needs an entry too. That still needs checking. I should also check whether MachineListErrorMessageSite has other real machine-list callers before anyone thinks about removing it. A test should trigger each of the three paths and assert that the dialog service receives ModifyMediaCatalogSyncSetting along with the unchanged message key.